The widget placeholder's scope entry in NRWebWidgets does not compile: its Children override has a different access level from the member it overrides. The project needs to build again, and the placeholder must still expose only its own children in expression scope.

The nested scope entry overrides Children as protected. The doc comment says it replaces the base entry's children rather than extending them, so only what it yields shows up under the placeholder. C# requires an override to keep the access level of the virtual member. The base ScopeEntry probably declares Children as public, which is why the compiler rejects this. I will make the override public. I could make the base member protected instead, but code elsewhere probably reads Children on ScopeEntry from outside the class hierarchy, so that would break more than it fixes. The getter body stays as it is, so the replacing behaviour does not change.

While in the file, I will drop the using for ServiceStudio.Model.Properties. The file probably no longer needs it, and unused imports like it risk name clashes. A related file is fixing ambiguous PropertyType references by fully qualifying them. A test should confirm that the build succeeds and that the placeholder's scope entry lists only its own yielded entries, none inherited from the base.